In EnemyField7's spawn sequence, the enemy 99 deployment passes its last argument as "30 * -1". That multiplication makes a plain constant look like a computed value. The argument should read as the literal -30 so the intent is obvious at a glance. Spawn behaviour must not change.

The call deploys enemy 99 at a random point on a circle scaled by 10000, with the vector (0, 0, 10000) as the third argument. The fourth argument is the expression "30 * -1". It evaluates to -30, but it reads as though a sign flip or some formula is meant. The neighbouring calls all pass plain literals such as 0 and 5, so this one stands out. I will write -30 directly. Both forms are integer constant expressions with the same value, so the call gets exactly the same argument. I leave the 10000 scaling and the other deployments alone.

The same cleanup touches EnemyField9, where an unused local, theIndexY, is being dropped. That file needs nothing else from this edit. No new test is needed because the value passed is unchanged. If there is a regression check for field 7 spawns, it should still pass without edits.